The grid nodes, including the mask-based compose node, refer to the node's main output grid and to a transform inversion through names that say nothing about what they are. Readers have to rely on nearby comments to follow the blend and compose logic, and those comments quote the unclear names back. I want these accessors to have descriptive names everywhere they are used, with identical behaviour, so the node code is readable and easier to maintain.

In this node, CreateTask reads `this.GStruct0_4` as the first grid handed to `GridTaskRunner.CreateComposeGridUsingMaskTask`. Judging by the other nodes, that grid is the node's primary output. The second-input and output transforms come from `ResolveInputTask(TaskKind.Grid, TaskKind.Grid, ...)` followed by `.method_10()`. The comments imply it is an inversion, since the task reads the inputs in the output's frame. The second method uses `GStruct0_4` again before fetching a color map for it. Neither name tells a reader what they get, so the logic is hard to check.

I will rename the accessor to `PrimaryOutput` and the transform method to `Inverse` at their definitions rather than adding wrappers or longer comments per node. The same members are used in the alpha-blend, diffusion and erosion nodes, so one rename keeps them consistent. The related unclear names in those files get the same treatment in this pass, such as `NodeToggle`'s arguments, `Execute`, `GetConnectorValue` and `OutputGrid`. This is purely a rename. Coefficients, tiling and which input gets a transform all stay as they are. Every call site must move together or the build breaks. I also need to check the comments: the alpha-blend node's comment still says "inverted via method_10" and should probably be reworded. To test it, I will confirm the build is clean and that compose and blend outputs match before and after for the same inputs and transforms.